The host command channel can currently change the player's coin balance and turn ads off: it can set ShopManager.lols, call ShopManager.ModLols, and set ShowAdmob.hide. Those commands should be refused, so that coins and ad removal come only from the app's own flows.

The ad tests toggle ShowAdmob.hide with Run("set ShowAdmob.hide true") and its false variant. This happens in the banner visibility test and inside the interstitial loop, where hide is set before each click of ShowAdmob.ShowInterstitialAd. Run probably goes through the same host execution path as Host.Execute. Once the host throws an ArgumentException for "set ShowAdmob.hide", these tests would fail on setup rather than on what they actually check. I could add a test-only exception to the host, but that weakens the rule the new shop test checks. Instead, the tests set the static ShowAdmob.hide directly and keep Run only for "wait" and "click", which stay allowed.

The waits still matter after each assignment, because the banner reacts on a later frame. So each direct assignment in the banner test is followed by Run("wait 0.1") before asserting Banner.IsVisible. In the loop, hide has to be set again on every iteration, before the click, as it is now. The tests should still show that the banner hides and reappears as hide changes, and that interstitialsShown counts 1 to 3 before the popup appears. The shop-side test should show that all three host lines throw, and that lols stays at 50 with showad still true.